Exit waypoints on the map's top row and right-hand column get the wrong outward direction. Waypoints there are not recognized as lying on those edges, so paths leaving the grid go out the wrong way. Edge waypoints should exit outward through their own border.

This method decides which way a border waypoint pushes its sub-waypoint out of the grid. For the left column it compares `point.y` against 0 and against `row - span`. For the right column it tests `point.x == col - span`, and then checks `point.y` against `row - span` again. Grid indices run from 0 to `col - 1` and `row - 1`, so the last column and row sit at `col - 1` and `row - 1`. When `span` is not 1, the top and right checks never match a real edge cell. They could also match an interior cell. A top-row point on the left edge then exits leftward every time, and right-edge points fall through to other branches. `span` is the offset used to step outward, not a grid bound, so it belongs only in the `new Vector2(...)` displacements. I'll keep it there.

The bottom checks already compare against 0, and they stay as they are. A test should put waypoints on the top-left, top-right and bottom-right corners and midway along the right edge, with `span` set to something other than 1. It should check that each exit position lies outside the grid on the expected side.